The event manager only works for the first four event types. Handlers registered for any later event type are ignored, and events of those types are dropped without any warning. This means that adding a new value to EventTypeEnum looks fine but never fires, which is easy to miss. The manager should support every real event type the enum defines, including ones added later, without anyone remembering to update a number. Events outside the valid range should still be ignored quietly. The class documentation should describe the slot range correctly.

Right now EventManager sizes allEventHandler as a fixed array of 4. InvokeEvent, RealInvokeEvent, RegisterEventHandler and UnRegisterEventHandler each cast the EventTypeEnum to an int and return early if it is negative or at least 4. So any enum value from index 4 upward can't be registered and is silently dropped on invoke. The class summary and the InvokeEvent comment also talk about "four slots" and values 0 to 3, so the limit is baked into the docs as well. The root cause is a magic number that doesn't follow the enum.

I'll tie both the array size and all four bounds checks to EventTypeEnum.EVENT_COUNT, cast to int. This only works if EVENT_COUNT is a trailing sentinel after the last real event value and the real values are contiguous from 0. That is worth confirming in the enum before relying on it. I prefer this over Enum.GetValues(typeof(EventTypeEnum)).Length. That call would count the sentinel itself and would give a wrong size if the values ever had gaps. Switching to a Dictionary keyed by the enum would also remove the limit, but it changes the storage for every caller path and is more than this needs. I'll rewrite the two comments so they no longer mention four.

On edge cases, the check stays a strict less-than, so passing EVENT_COUNT itself, or any negative cast, is still rejected. That keeps the sentinel from ever acting as a real slot. It would be good to search the project for other places that assume four event types, since those probably need the same treatment. A test should register a handler for an event type at index 4 or higher, invoke it, and confirm the handler runs once the queued events dispatch in LateUpdate. It should also confirm that invoking EVENT_COUNT or a negative value does nothing and throws nothing.